Pressing the device's back button (Escape) can act on more than one menu in a single press. When the front menu goes back and another menu comes to the front in the same frame, that menu can react to the same press too. One press should act only on the menu in front. A menu that is already closed should never respond.

Right now every MenuGroup polls Input.GetKeyDown(KeyCode.Escape) in its own Update and asks menuSystem.IsInFront(this) before calling PressBackButton. GetKeyDown stays true for the whole frame, and Update order across objects is arbitrary. So when the front menu handles back by closing a popup or moving to another screen, the menu that is now in front can run its Update later in that frame, pass the IsInFront check, and go back again. One press then steps through several menus. I'll move the polling into MenuSystem.Update. It reads the top menu once per frame (the last popup, or CurrentScreen when there are no popups) and sends the press to it through a small internal method on MenuGroup. IsInFront then becomes an InFront property. The open and close paths use it too, in place of the duplicated ternary in the popup-close code.

The front menu can be null when nothing is open, so the Update call needs a null check. A back-button callback can also still reach a menu that has already closed. I'll guard PressBackButton with gameObject.activeInHierarchy so a closed menu does nothing. A test should show that one Escape press with a popup open closes only that popup and leaves the screen under it in place.